Exception messages in the drawing shapes are looked up through opaque resource keys like `LocalizedMessages.gg` and `LocalizedMessages.cm`. A reader cannot tell which message a throw site produces. The keys should be descriptive so each throw site shows what it reports. The message text and behaviour must stay the same.

This shape class has two throw sites. The constructor rejects negative `hc` or `hd` with an `InvalidOperationException` built from `LocalizedMessages.gg`. The name check throws an `ArgumentException` when `ay(relId)` fails. It formats `LocalizedMessages.cm` with "shape", the id and `this.sug.Name`. Neither key says what it means. The same keys appear in the chart, connector, slicer and generic shapes, and in the style code. So the fix is to rename the resource properties project-wide, not to add local constants here. I switch to `ExceptionShapeSize` and `ExceptionInvalidArgumentDuplicateName`.

The renamed properties probably need to keep pointing at the same resource strings. If they do, the messages, exception types and conditions stay as they are, and the format arguments keep their order. I still need to check that no other reference to `gg` or `cm` remains, since any leftover would break the build. A test should assert that negative sizes still throw `InvalidOperationException` and that a duplicate shape name still throws `ArgumentException` with the expected formatted text.